The shared control library has been reorganised. Its Zephir controls now sit in sub-namespaces instead of the library root. Globalization and user administration have also moved under the library. LagerBewegungForm in LagerModul still refers to the old locations for its tab control, date pickers, labels, check boxes, combo box, text box and virtual list view, and to the old globalization namespace. It no longer builds against the reorganised library. The form should compile again, open in the designer and behave as before, using the types where they now live.

LagerBewegungForm declares its designer fields and creates them in InitializeComponent using fully qualified names from the library root. Examples are WindowsControlLibrary.ZephirTabControl for tabControl1, WindowsControlLibrary.ZephirDatePicker for ucDateVon and ucDateBis, and WindowsControlLibrary.ZephirVirtualListView for vlvBewegung. The file also imports Zephir.Globalization. The library reorganisation moves these types. ZephirTabControl, ZephirDatePicker, ZephirLabel, ZephirCheckBox, ZephirComboBox and ZephirTextBox now live in WindowsControlLibrary.BaseControls. ZephirVirtualListView now lives in WindowsControlLibrary.SpecialControls. Globalization now lives in WindowsControlLibrary.Globalization. Each old reference fails to resolve, so the form does not compile.

I will rewrite every qualified control name to its new namespace. That covers both the field declarations and the matching construction calls in InitializeComponent, and the two must agree. I am keeping the fully qualified style rather than shortening the names through a using directive. The designer writes fully qualified names itself, so matching that style keeps the file stable when the designer regenerates it. It also avoids the name clashes that short names could bring.

One alternative is to keep thin types or forwarders in the old root namespace so that callers like this one need no edit. I am not doing that. It would hide the reorganisation, leave two names for every control, and drift from the other modules, which are being moved over to the new namespaces directly. Another shortcut is a blanket using WindowsControlLibrary.BaseControls with short names. That trades designer consistency for brevity, and the designer would probably expand the names again on its next save.

For the imports, I will replace Zephir.Globalization with WindowsControlLibrary.Globalization, because translated text on the form still needs to resolve. I will also add WindowsControlLibrary.SpecialControls, WindowsControlLibrary.Misc, and an alias mapping Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. This matches the header used in the other reworked files. The alias keeps any Benutzerverwaltung.X qualified use further down the file working without touching each call. WindowsControlLibrary.Interface stays as it is.

One risk is ambiguity. With both WindowsControlLibrary and WindowsControlLibrary.SpecialControls imported, any short type name that exists in both would fail to resolve, so I need to check the rest of the file for unqualified uses. The parts of InitializeComponent beyond the construction block, such as property setup, event wiring and image lists, still need a look for old qualified names. The same goes for the form's other methods. LagerModul.LagerPicker and ArtikelModul.ArtikelPicker do not change here. Those pickers probably have their own reworked files, which need to build for this form to load.

To verify, I will first confirm that the project builds against the reorganised library. Then I will open the form in the designer and check that it loads without errors and that saving leaves the qualified names intact. At runtime the form should behave exactly as before. The date range and current-month check box should filter movements, the in/out check boxes and area combo box should filter too, and vlvBewegung should still page its columns. Translated labels should still appear, which confirms the globalization lookup works from its new namespace.